The maintenance worker's process exit codes (0, 20 through 26, and 3010) are written as bare numbers in many places across the service, the program entry point, and the result model. Nothing ties a number to its meaning except nearby comments and status strings. That makes it easy to mistype a code or let one reboot path drift from the value the reboot flag checks for. These codes are a contract with whatever launches the worker, so I want each code defined once, with a name, and every producer of an exit code to use that definition. Observable exit codes and statuses must not change.

Today MaintenanceService hands literal integers to Finish on every terminal path: 0 for success, 20 for an unsupported operation, 23 for an unexpected exception before mutation, 24 for cancellation, 25 for a completed rollback, 26 for a failed rollback, and 3010 for reboot-required. ExitCodeFor maps step statuses to 21 for NativeFailure, 3010 for RebootRequired, and 22 otherwise. Finish sets RebootRequired by checking exitCode == 3010. A comment there already warns that every reboot path must use 3010. The same numbers appear elsewhere: Program writes 20 on a parse failure and 23 when creating or running the platform throws, and MaintenanceResult defaults ExitCode to 23.

Nothing is wrong with the behaviour. The problem is that one contract is spread across three files as magic numbers. The comment in Finish shows the risk. If a reboot branch used any other value, RebootRequired would silently come out false. The comment in RollBack about a canceled rollback exiting 24 has the same fragility. A typo such as 3001 or 62 would compile and pass review unless someone cross-checked by hand.

I'll add a small static class of int constants, MaintenanceExitCode, with Success, InvalidArguments, NativeOperationFailure, VerificationFailure, UnexpectedFailure, Canceled, RollbackComplete, RollbackFailed and RebootRequired. I prefer int constants to an enum here. ExitCode on MaintenanceResult is a JSON-serialized int, and Execute's result flows back through Program as the process return value. An enum would force casts at each boundary, or a change to the property type, and could alter the report schema. Constants keep the schema at SchemaVersion 1 and keep every signature intact. Finish and ExitCodeFor already take and return int. They can also serve as the default value of the ExitCode property initializer.

All producers move together, or the single definition means little. In this file that is the default arm of the operation switch and the exception handler's pre-mutation branch. It is also the success exits in the install, uninstall, finalize and diagnose paths, the cancel exits, and the rollback outcomes. The reboot-required exits, the equality check inside Finish, and the three arms of ExitCodeFor change as well. In Program, the parse-failure result and the startup catch block switch over, and the ExitCode initializer in MaintenanceResult does too. I also need to check whether tests, scripts or installer logic outside these files compare against raw values. Those may keep the numbers, since they describe the external contract, but it would be worth pointing them at the constants where they can reach them.

A few edge cases need care. The status strings stay as literals next to the codes. I'm not coupling them in this change, so a mismatch between code and string is still possible, and a later step might pair them. The comments that quote numbers, "exits 24" and "exit code 20" and "23", still read correctly because the values don't change. Finish deriving RebootRequired from the constant keeps the single-source rule the comment asks for. Cancellation still takes precedence over a reboot-required source step in RollBack, so ordering stays the same.

Tests should pin each constant to its numeric value: 0, 20, 21, 22, 23, 24, 25, 26 and 3010. They should also check that a reboot-required path produces ExitCode 3010 with RebootRequired true, and that a rollback of a reboot-required step produces 24 when canceled. A fresh MaintenanceResult should still serialize ExitCode as 23. An unsupported operation and a parse failure should still return 20, and a platform factory that throws should return 23.